The Python AST emit helpers have been updated. `Copy` on `PyPrimaryAtomElem` and `FuncCall` now name their parameters after the node properties they set. The Spark-to-Snowpark replacers still pass the old argument names and no longer compile. They need to build against the new API and produce the same Snowpark output as before.

In this replacer, one method rewrites a logging chain into a standalone `logging` call. It does this by copying the node and passing a new atom under the named argument `atom:`. Another method builds `basicConfig(...)` through `co.FuncCall` and passes its argument list under `args:`. Those parameter names now read `atomElem` and `arguments`, matching the properties they fill, so both call sites break.

The fix is simply to rename the named arguments. I keep the named form rather than switching to positional arguments, because `Copy` takes several optional parameters and naming them keeps the intent readable. I don't expect any change in behaviour. The whole receiver is still replaced by `logging`, and the tail is still the single function call. Other replacers need the same treatment: some now pass `ArgsExprs` a collection expression, and one reads `.Arguments.Value`. Existing tests on the logging and `basicConfig` rewrites should pin down that the emitted Python text is unchanged.